Starting a login through MMSAssetManagement (StatusType StartLogin) on a machine that another session still holds breaks when that session's stored state has been marked expired but not yet cleaned up. Instead of refusing cleanly, the request fails while reading the other session's details. An expired-but-present session still holds the machine, so the refusal should look exactly like one for a live session: status "Failed", the existing-session message, the other client's CalledFrom, login name and host, and no new login record. Separately, machine-utilization regeneration should have test coverage.

In the StartLogin path, when the machine already has a linked-in record and the other session's state value is present, the code builds an XmlDocument straight from mstrSessionStateValue. It sets the status text to "Failed" and appends a Message of "There is an existing active login session", followed by details taken from that XML. When the session had been marked empty-handed, the code probably goes down the "Successful" branch instead. The exact condition still needs a look.

The problem is how an expired session is stored. Its state is the usual Session XML with the literal text "EXPIRED" in front of it. LoadXml cannot parse that, so the request throws instead of producing the refusal. The session has not been cleaned up, and the MMSLinkedIn record still points at it, so the machine really is still held. The right outcome is therefore the same refusal, not a new login.

I could treat an expired marker as "no session" and let the new login go ahead. That leaves a linked-in record pointing at a session nobody has removed, which is exactly the conflict this check guards against. I could also change the session state service to hand back state without the marker, but other callers probably depend on seeing it, and I don't want to change their behaviour. The smallest correct fix is local. Before loading, if the value starts with "EXPIRED", drop those seven characters and parse the rest. "EXPIRED" is exactly seven characters, so Substring(7) lines up. A value without the marker is parsed unchanged. Other places that parse session state the same way may have the same weakness and still need a look, but I won't touch them blindly.

The test should be a theory run with an empty mark and with "EXPIRED". For each case it registers a fresh GUID session in SPFApplicationContext's SessionStateService whose Session XML names user ben, host CMM-PC7 and CalledFrom MMSThickClient. The data has machine MCH_L in factory PL_A and an MMSLinkedIn LI_1 whose session ID is that GUID, linked to the machine. The test sends StartLogin for LOG_2 as USR_anna, then queries MMSLoginRecordMachine rels. It should pin several things. The LoginStatus's first child text is "Failed". Its element children read, in order, the message, "MMSThickClient", "ben", "CMM-PC7". The reply carries exactly LI_1. No login-record relationship was created. The first two checks catch the parse failure, and the last guards against a half-started login.

I also want coverage for RegenerateMachineUtilization through MMSDatabaseUpdate. The data for that test is a machine MCH_R with one login record from 10:00 to 12:00 on 2024/03/05, linked by MMSLoginRecordMachine. There is also a stale MMSUtilization UT_Old for date 20240305 with TotalLoginTime 60, linked to the machine. After regeneration, MMSGetMachinesUtilization for that day and one report day should return exactly one utilization. It must not be UT_Old, and its TotalLoginTime must be "7200", the two hours in seconds. That proves the day is rebuilt from the login records rather than patched onto the stale figure, and that the old record is not left as a duplicate.

Both tests go at the end of the existing class and use its WriteData, Obj, Rel, WriteRequest, RunStart and ReplyOf helpers. Each registered session uses a new GUID, so the theory cases don't collide with each other or with other tests that share the session service.